Players can tap the prop button again while the slow-motion effect from the quake, lightning or snow prop is running. That can fire the prop twice or stack effects. The button should not respond to taps until the slow-motion period is over.

Each of the quake, lightning and snow prop handlers plays the use sound and sets Time.timeScale to 0.01f. It then opens its panel through usedOnPlayData (quakeScript, lightingScript or snowScript). Nothing stops input during that window. The button's collider stays active, so a second tap re-enters the same handler while the first effect is still playing. The simplest guard is to disable propButton's collider right after slowing time, in all three handlers, so touch or click raycasts can no longer reach it. Checking a "busy" flag inside each handler would also work, but turning off the collider stops the hit at its source and needs no new state.

Something has to turn the collider back on when slow motion ends. That probably belongs wherever Time.timeScale is restored, likely when each panel closes or its effect finishes. I still need to find that spot in the other scripts. If the collider is never turned back on, the button stays dead for the rest of the level. A test should check that the button ignores taps during the slow-motion window for each of the three props, and that it works again once normal time returns.